The gravity calculation in TestFlyBehaviour.GenForceByPosition is hard to read. It declares a local `partPos` that is never used, and it has throwaway names like `lisdata` and `tempP`. This should be tidied to match the naming cleanup going on across the codebase, with no change to behaviour.

GenForceByPosition reads `gameObject.transform.position` into `partPos` but never uses it. The distance vector is taken from `_rb.position`, so the local is dead weight and suggests the wrong source of truth for the position. The loop then walks `PlanetController.GetInstance().PlanetInfos` as `lisdata`, with each entry called `tempP`. For each entry it sums `M / sqrMagnitude` along the normalized direction. I want to drop the unused local and rename the list to `planetInfos` and the loop variable to `planetInfo`. That matches the same loop in PlanetBehaviour, which I'm renaming the same way.

I'm not switching to `partPos` or mirroring PlanetBehaviour's self-skip. Using `_rb.position` is the current behaviour, and this is a naming-only cleanup. The math, including the divide by zero when a planet sits exactly on the body, stays as it is. No test is needed beyond checking that the computed force is unchanged and the file still compiles.